The Actions page builds its whole layout in code, but the class does not compile cleanly. The file that builds the layout also holds the constructor and the navigation, logout and filter handlers, which are meant to live in a separate part of the page. It still carries a XAML compilation attribute although the page has no XAML. Adding children to the badge RelativeLayouts does not resolve. The layout file should contain only layout-building code and should compile. Every button and handler must keep behaving exactly as it does today.

Today this file holds everything for the Actions page. It has a public constructor that calls InitializeComponent, and InitializeComponent builds the header, badges, search bar, collection and footer by hand. It also has the event handlers that the layout wires up: OpenAreaNavigation, OpenNotifications, OpenTreatments, OpenActionCreation, Logout and OpenFilters. The class is marked with XamlCompilation, but the layout is assembled entirely in C#, so the attribute does nothing useful here. I want this file to hold only the layout-building code. The constructor and the handlers belong in a separate partial part of the class, which I still need to confirm exists or create.

Once that other part declares the constructor and handlers, keeping them here would mean duplicate members, so I take them out of this file. The layout code still subscribes treatmentsButton.Clicked to OpenTreatments, notificationsButton.Clicked to OpenNotifications, and so on. Those names must therefore resolve from the other partial part with the same signatures, or the build breaks. The usings for GlobalCurrentUser, GroupPopup, the Rg popup extensions and the toolkit PopupOptions were only needed by the handlers, so they go too. I keep System.Linq and the rest where the layout code might still use them, and I will let the compiler tell me otherwise.

The handlers have to move over without any change in behaviour. Each navigation handler does nothing while GlobalResourcesVM.Instance.IsLoading is true, and otherwise calls Helper.GoTo with the target page name. Logout shows a popup whose primary option is "No" and secondary option is "Yes", so a false result means the user confirmed. It then logs out through GlobalCurrentUserVM, and it replaces MainPage with a NavigationPage around Login only when Application.Current is non-null and has a window. OpenFilters passes BindingContext as ActionsVM, which can be null, to GroupPopup and pushes it as a popup. I will not rewrite any of these as part of this move.

The RelativeLayout calls are the other build problem. treatmentsLayout.Children and notificationsLayout.Children are RelativeLayout child lists, and calling Add with only a view probably matches more than one of their constraint-taking overloads, which makes the call ambiguous. Casting to ICollection<View> selects the plain collection Add, which appends the view with no constraints, the same as the one-argument call intends. I use the fully qualified System.Collections.Generic name instead of adding a using, so I don't bring in new names across the file. The plain Children.Add calls on FlexLayout and StackLayout children are not ambiguous, so I leave those alone.

I am dropping the XamlCompilation attribute because there is no XAML for it to compile. Keeping it would suggest a XAML part that does not exist. The Comments and Dashboard pages follow the same pattern, with constructors and handlers taken out of the layout file and the same cast on RelativeLayout children, so I keep this page consistent with them.

For tests, the main check is that the project compiles with the handlers in one place. Beyond that I want to confirm that constructing the page produces the header with both badge layouts holding the button and the badge frame. Tapping treatments or notifications while IsLoading is true should not navigate, and should navigate when it is false. Choosing "No" in the logout popup should leave the user logged in. Choosing "Yes" with no window should log out without replacing MainPage.